The state-change dialog for a tool is meant to show a table of the tool's earlier state changes, but that table does not work yet. Its column cells have no content: the target state, the revision, the change date, the user and the comment never render. The table's own settings, such as items, height and loading state, are not applied either. I want each history row to show its state as the state's coloured identifier, plus the revision, the date, the user (an empty cell when no user is recorded) and the reason, in a compact scrollable table. Users need this to see who moved a tool between states, when, and why.

The dialog factory already declares the column selectors for the history table: `LanriNorUserColumnSelector`, `ChangeDateColumnSelector` and `CommentColumnSelector`. Each derives from `FSharpFunc<RCHistory, NodeRenderFragment>`, but none overrides `Invoke`, so none can turn a history row into a cell. `AttrAndNodeFragment` opens a `MudTd`, runs an attribute fragment and then adds `ChildContent`. It reads `_arg1_0` and `_arg1_1`, but the class does not declare them here and has no constructor to set them. The state column, the revision column, the header translation and the MudTable switches have nothing behind them. The table cannot render until these pieces exist.

For each selector I'll write `Invoke` as a small composition. It builds the content node from the row, then wraps it in a td fragment together with an attribute fragment. The user column has no attributes, so I need a no-op attribute fragment, `NoAttributes`, that returns the index it was given. `AttrAndNodeFragment` then puts `ChildContent` at index + 1, directly after the component frame. `LanriNorUser` is an option, so I'll pass it through `Operators.DefaultArg` with an empty string, and a missing user gives an empty cell rather than a failure. The date column pairs `ChangeDateContent` with `MinWidthStyle`. The comment column pairs `ChangeReasonContent` with `MinWidthStyleAlt`. The state column is a plain renderer over `RCStateViewUtils.Identifier(x.ChangeToState)`, and the revision column is a text node. `TranslateNode` is a thin helper that turns an i18n key into a text node for the headers.

For the table switches I could write one closure-like class per attribute: Loading, Dense, Striped, FixedHeader, Breakpoint, HorizontalScrollbar, Elevation. Each would repeat the same body. Instead I'll write one abstract `TableSetting` that holds the preceding attribute fragment, a name and a value. Its `Invoke` runs the preceding fragment, adds its own attribute at the returned number and returns one past it. The concrete settings become one-line subclasses that fix the name and value. This keeps the chain pattern the rest of the file uses, where each fragment takes the one before it. `ScrollableItemsList` starts the chain by adding `Items` and `Height` ("400px") at index and index + 1 and returning index + 2.

The main thing to get right is sequence numbering. Every fragment must return the next free number, and numbers must rise within a frame, or Blazor's diffing misbehaves. `AttrAndNodeFragment` gets an explicit constructor for its two fields. I'll also pass its child content through `ComponentFragmentAdapter` instead of `WrappedContentFragment`. That adapter takes the node fragment and the component, which probably matches how the other wrappers in this factory hand content to `ChildContent`. I still need to check that the two agree on argument order.

This does not stand alone. The node-list holder needs an `Invoke` that threads the index through each child fragment. The state select and the per-state button row in the neighbouring fragment classes also need their bodies, because the dialog that hosts this table is reached through them. I'll check that `Breakpoint.None` and an elevation of `0` are what the table should carry, and that `I18n.tran` is called with an empty argument array the way the other callers do.

A bUnit test against the SQLite-backed server should pin the behaviour down. Seed a tool with an earlier change by "admin" with the reason "new". Open the state editor and change the state with a reason. The test should then assert that the history table shows a row with the state identifier, the revision, the user and the reason. A separate check should cover a row with no user and confirm it renders an empty user cell rather than throwing.